The list forms (waybills, companies, cities, cost groups, costs) are hard to read. Each form has a public flag property backed by a private field called `bw`, a name that says nothing about its purpose. Its purpose appears to be marking that the grid must be reloaded. The search and delete handlers use locals named `value` and `flag`. These names hide what they hold, and in the waybill form the local `flag` shadows the form's own flag property. A comment is needed just to explain that. I want descriptive names throughout, so the code explains itself. Nothing the user sees or any query should change.

Each of these forms exposes a property whose getter returns the private `bool bw` and whose setter assigns it. The name `bw` tells a reader nothing. From how the forms work, the field probably records whether the grid has to be refreshed, so I'll call it `isGridUpdateRequired`. The property itself keeps its name and signature, so callers on other forms are not affected. I still need to look at the callers to confirm that meaning before I commit to the name.

In the waybill form, the search handler builds its WHERE clause into a local called `value`. That clause doubles quotes in the search text, fills four LIKE patterns and restricts rows to this list's `transport_type`. The local is then appended to the long SELECT. Inside a class with a property setter, `value` reads like the setter keyword and does not say that the string is a filter, so `filter` is the better name. The format string, the SELECT text and the column order stay exactly as they are. That matters because the comment there ties cell indices in setLabelsContent and CellFormatting to that order.

The delete handler is the worst case. It reads `lbl_transport_id.Text` into `value`, builds the DELETE with `long.Parse(value)` and stores the result of `bll_transport.RunQuery` in a local `flag`. There is a comment saying that this local hides the form's flag property inside the block. Having to explain a shadowing local is the real smell here. If I name the local `deleted` and the id `transport_id`, the shadowing goes away and so does the need for the comment, so I drop it. The comment about `long.Parse` throwing when the label still holds its designer text stays. The catch that asks the user to select a record is unchanged, so that behaviour is preserved.

I considered going further in the same pass, for example moving the transport DELETE to a parameter the way the company, city and cost group forms already do. I am keeping this to names only. A rename that provably leaves every SQL string and every branch identical is easy to review. A behavioural change to query construction deserves its own look. For the same reason I rename and do not restructure the property into an auto-property. That would also work, but it touches more than the naming problem.

The same pattern repeats across the other forms, so they change together. Each of the company, city and cost group forms has its own private `bw` behind the same kind of property, and each gets `isGridUpdateRequired`. In their delete handlers, `value` becomes `company_id`, `city_id` or `cost_group_id`, and `flag` becomes `deleted`. The cost group form also passes the id to `checkRecordExist`, so that call takes the new name as well. The cost form has only the delete locals, taken from cell 2, which become `cost_id`. Because the fields are private, every reference should sit in the same class. Any partial designer file for these forms still needs checking for a stray `bw`.

Since nothing observable should change, the useful tests are regression checks. Setting the flag property and reading it back must round-trip on each form. A waybill search must send the same query text for the same input, including input containing a quote. Deleting a selected record must still show the green success message and refresh, a refused delete must leave the row, and deleting with no record entered must still end in the select-a-record prompt.